The analysis window has three problems. Japanese names and QTHs in the log come out garbled, because the file is always read as Shift_JIS whatever encoding it was written in. The buttons that jump to the next CFM or remarked row scroll to it but leave the cursor where it was. The QSL received mark merge looks for QSL_rcvd_Mark.csv, while the file it should find is QSL_Rcvd_Mark.csv.

The CSV loader opens `filename` with a StreamReader that hardcodes `Encoding.GetEncoding("SHIFT_JIS")`. If the file was written in another encoding, which is probably UTF-8 when it comes from newer tooling, every multibyte name or QTH decodes wrongly. I want Japanese fields such as 山田 and 静岡県浜松市 to land intact in their own grid columns. I'll switch to `Encoding.Default` so the reader follows the platform default and doesn't force one code page. What that default is depends on the runtime, so I still need to check what the files are written in on each target.

The jump logic sets `FirstDisplayedScrollingRowIndex` and `fp1` when it finds a "CFM" in column 16, and does the same in the branch that looks for a non-blank remark in column 17. It never moves `CurrentCell`, so the highlighted row stays behind while the view scrolls. I'll set `CurrentCell` to column 16 of the found row in both branches, before the scroll. Setting it afterwards could make the grid scroll again to show the cell and undo the Math.Max(i - 2, 0) offset.

In `TooQSLrcvdmarkToolStripMenuItem_Click`, the file name differs only in case. That matters on case-sensitive file systems, where File.Exists misses the file, so I'll use QSL_Rcvd_Mark.csv and update the doc comment to match. Tests should cover four things: the decoded Japanese columns, `CurrentCell.RowIndex` equal to the found row, the unchanged scroll offset, and a merge that reads QSL_Rcvd_Mark.csv.